Rockets and the flamer do not behave the way their stats say. A rocket fired straight at an enemy can pass through them and go off on a block further on, instead of exploding on the soldier in its path. Firing the launcher also seems to count as an instant shot at launch. The flamer advertises a reach of 30, but its flames come to rest a few units ahead and burn only about 10 beyond, so bots choose it for targets it cannot touch. Rockets should explode on the first eligible soldier in their way, dealing damage only on arrival. A gun's stated reach should match what it can actually hit, so bots skip guns that cannot reach.

Each frame, the rocket casts a ray one step long against Globals.layermask and explodes where it hits. Before casting, it disables only the shooter's bodyCol so the rocket can leave the barrel. Every other soldier's collider keeps whatever state it had last. Each soldier's own aiming turns its own collider off, so a target that was aiming just before is probably invisible to the ray, and the rocket flies on until it meets a block. The current test hides this: it puts the player six units to the side and only checks splash damage from a wall hit, with the push pointing back toward negative x.

My fix is to have the rocket set the collider rules itself, right before its raycast. For every soldier in Soldier.list, bodyCol is enabled only if the soldier is not dead, has no invincibility left, and is either on team 0 or on a different team from the shooter. After that, the shooter's own collider is switched off. I prefer this to changing the aiming code, because the aiming toggles are probably needed elsewhere and the rocket cannot rely on the order in which they run. Setting the colliders just before its own cast makes the outcome independent of who aimed last. The conditions also mean teammates, corpses and invincible soldiers do not stop the rocket.

The prefab numbers also need fixing. The launcher and the flamer both take a final Gun argument of 1, which probably makes them fire an instant trace as well as their projectile. Setting it to 0 should leave the trail pool untouched at launch. The flamer's range of 30 overstates its real reach, so I lower it to 13: the flames rest a few units ahead and burn damageRange, 10, beyond that. Bots that weigh guns by range should then drop the flamer for a target 20 away and fall back to the pistol, and a bot test should pin that down.

For the rocket test, I put the player directly in the line of fire. After the shot, the player's health and trailPoolIndex must be unchanged. I then run until an explosion is emitted, with a bounded wait, and expect health to drop, the hit type to be EXPLOSION, a positive x push, and the shooter unhurt. For the flamer test, I add an enemy 20 units out along the line of fire, beyond the flames, who must stay at full health.